In `LoadHistory`, the local names make the history request hard to read. `todayy` is misspelled. `timeSpan1` says nothing about what it holds. `endDate` is sent as both the from and the to date. `endDate2` is really the request timestamp. Please give these locals clear, accurate names so the URL construction reads correctly. Behaviour, including the exact request URL, must stay the same.

Right now `LoadHistory` builds local midnight as `todayy` and subtracts the 1970 epoch to get `timeSpan1`. It formats the total milliseconds with "####" into `endDate`, which fills both the `fromDate` and `toDate` query parameters. `endDate2` is the current UTC time, formatted with the invariant culture, and goes into `time`. The names mislead. "endDate" hides that the same value is also the start of the range. "endDate2" suggests a second date when it is really a request timestamp. I will rename them to `today`, `sinceOrigin`, `todayMillis` and `requestTime`.

This is purely a rename, so every expression, format string, culture and concatenation order stays exactly as it is. I am deliberately not touching the odd parts of the logic. Midnight is computed from local `DateTime.Now` against an unspecified-kind epoch, while `requestTime` uses `UtcNow`. Fixing that mismatch would change what the server receives, and it belongs in a separate, intentional change. All the locals are scoped to this method, so nothing else needs updating. A check should confirm that the logged `getURL` for a fixed clock is byte-identical before and after the rename.